After loading or clearing a custom profile and programming the device, the Transmit Data view's Tone Parameters dialog still shows the old sample rate (Fs). It should show the rate the device was just programmed with, so that the tone settings match the hardware.

Right now UpdateFrequencyInfo_AllViews in the main view only copies RfLo_MHz into taliseVariables' RX and TX LO frequencies. The data views never get told to refresh, so the Tone Parameters Fs box keeps whatever rate it had before programming. I want this method to also call UpdateFrequencyInfo_AllViews on the "Receive Data", "Transmit Data" and "ObsRx Data" views, fetched through mViews.GetViewFromTransceiverViews. Null checks cover the case where mViews is not set yet or a view is missing. I only do the refresh when replaceText.ProgramDevice is UserProgramDevice, because while a script is being recorded the views should not pick up rates from the device.

For the test, I program after loading CustomProfile.txt and expect Fs to be "245.76". Then I clear the profile, program again, and expect "122.88". That checks that the displayed Fs follows the profile in both directions.